The design surface does not decide, from one place, which model entities the user may pick. While a build runs and right after it, every entity should be pickable. Otherwise the current page should decide. On hardware and materials, the hardware rules apply, and materials also allows panels and extrusions. Wheels and padding each follow their own rules. On any other page nothing should be pickable. The surface should also follow entering and leaving a pick state. Wrong picks on a page confuse users and let them grab parts that page cannot edit.

The view model implements IPickStateAware and already has a public OnEnterPickState that sets IsPickStateActive. As far as I can tell, nothing in it registers that handler, or OnExitPickState, with _pickStateService. It probably only works if someone else wires it up. I'll add a small ConfigurePickstate that subscribes both handlers through SubscribeEnterPickState and SubscribeExitPickState, the same shape the hardware service uses. The constructor or initialisation path still needs a look to make sure it is called exactly once.

For selectability I want one method, SetSelectableEntities(bool all), rather than scattering SetSelectable calls across navigation handlers. With all set, it selects every id in _eyeshotModelerService.ModelerEntities, which covers the during-build and post-build case. Otherwise it branches on CurrentAppNavigationContext. Hardware and materials both go to _hardwareService.SetSelectables, and I pass the context explicitly because that method filters out panels and extrusions unless the id is NavMaterials. Wheels delegate to _castorBoardService.SetSelectables() and padding to _paddingService.SetSelectables(); I still need to confirm those services expose parameterless methods with those names. Any other page, including an unset context, falls through to SetSelectable([]), so nothing stays pickable by accident. Leaving the filtering inside each service keeps page-specific rules where the component knowledge already lives. Rebuilding those rules here would duplicate that knowledge.

One edge case is that the hardware service's SetSelectables is async void and awaits the pick-state component. Its result lands later than the other branches, so a test should wait before asserting. The namespaces also need adjusting. The MVVM dialogs import moves to the ModelRenderer core dialogs namespace. The Snapping import is no longer used. The CommonExtensions alias now points at MILAVEX.CaseDesigner.CommonExtensions. The call sites for SetSelectableEntities, during and after a build and on navigation, still need placing.

Tests should pin down a few things. With all true, every modeler id becomes selectable. Hardware and materials reach the hardware service with the matching navigation id. Wheels and padding call their services. An unknown page clears selectability. Entering and leaving a pick state should toggle IsPickStateActive through the subscribed handlers.